Register traffic over the CAN adapter goes out with the wrong frame format. A read or write for a small unit and register kind has an ID such as 0x245, which fits in 11 bits, so it is sent as a standard frame. The units answer register requests only on extended frames, so these requests go unanswered. Register reads, single writes and multi-register writes should always use extended frames. Bootloader download commands should keep their current behaviour: standard frames for IDs that fit in 11 bits, extended frames otherwise.

Today every frame is built by `NewFrame(id, bytes)`, which decides `ExternFlag` from the ID alone: extended only when `id > 0x7FF`. The register encoders build the ID as `(frameType << 8) | 0x40 | (lmAddr & 0x3F)`. For small kinds, such as 0x02 for a read, the ID stays under 0x800, so the frame is sent as standard. The unit and kind are packed into the ID as an extended-frame layout, so the format has to follow the kind of message, not the ID's value.

I considered raising the threshold or OR-ing a high bit into the register IDs. That would change the ID the device sees, which is wrong. I'll add an explicit `extended` parameter to `NewFrame` and let each caller say what it means. `EncodeData` and the chunked multi-register write loop (kind 0x10) pass true. `EncodeDownLoadCmd` keeps the old rule by passing `data.lmAddr > 0x7FF`, so a bootloader ID like 0x78D stays standard and a larger one is still sent as extended. I'll also update the doc comment on `EncodeDownLoadCmd` to say this. The private `NewFrame` is probably called only from these places, but I'll check for any other callers, since they would all need the new argument.

Sending needs the adapter's native driver, so tests should exercise the encoders directly. A register read with `lmAddr` 5, `rAddr` 0x0102 and count 10 should give ID 0x245, `ExternFlag` 1, four data bytes 01 02 00 0A. A download command on 0x78D carrying three bytes should give `ExternFlag` 0, `DataLen` 3, and the bytes in order.